When a purchase document converts from an existing purchase order, the code reads the order's vendor into a local variable named vendorName. That value is then passed to the vendor lookup as a vendor identifier. The name misleads anyone who reads it into thinking a display name is being matched. The variable should be named for what it holds, and behaviour should stay exactly the same.

Today the conversion path selects strVendName, strShipTo, strBoughtFrom, bitIsForeign, dteRequired and strTerm from tblOrderDocP for the order in purchaseDocument.ConvertingDocNumber. It copies strVendName into a local called vendorName and then calls Vendors.GetDetails with it. The lookup uses that value as the key that identifies the vendor, so it is really a vendor number, even though the column is still named strVendName. The same confusion shows up in the customer-credit-note check, where strCustName is read into customerNo. Renaming the column would mean a schema change and would touch every query on tblOrderDocP, which is far larger than the confusion warrants. So I rename only the local, to vendorNumber, and leave a column name that is probably historical as it is.

This goes with similar clarity renames elsewhere, for example userSet becoming accountSetCommand and docDocLineTaxAmt becoming lineTaxAmount. The rename is purely local. The SQL text, the column read, the GetDetails arguments and the missing-order exception all stay the same. There is no new edge case. A test should still check that converting a known purchase order loads the same Vendor, RequestedByDate, BoughtFrom, ShipTo and Term as before, and that an order that does not exist still raises the "does not exist" error.